When a free tree node is reused for the main surge protector, it keeps whatever node type it had under the supply. The second surge protector already gets the correct PowerSupply type. The main one should get it too, so that both level-zero surge protector nodes come out consistent.

The main surge protector's node comes from the same reuse-or-create path as the second one. The code points freeTreeNodeForMainSurgeProtector's RailProductGroup at applianceSurgeProtector by setting IdAppliance and Appliance. It then hands the node to AddNodeModelAsLevelZeroNode. It never sets NodeType, though. A newly created node probably starts with the right type. A reused one carries over the type it had under the supply, so the main surge protector can land at level zero with the wrong type. The comment on the second surge protector says that branch sets PowerSupply explicitly for exactly this reason.

The fix is to set NodeType to PowerSupply on the main node before the AddNodeModelAsLevelZeroNode call, mirroring the second branch. I'm not relying on the creation path's default, because reuse is the case that breaks. I'll also reword the second comment to say "as above", since both branches now behave the same. A test should reuse a node that had a different type and check that it ends up as PowerSupply after placement.